The Modbus master tool has several connection problems. Choosing two stop bits for a serial link still opens the port with one stop bit. If the window is closed while scanning, the program keeps running in the background. Each TCP reconnect attempt leaves the previous client open. Settings saved from the connect dialog, such as a TCP port above 32767 or a large interval, timeout or delay, fail when read back at the next start. Serial settings, TCP ports, timing values and a clean exit should all work as the user chose them.

When the serial port opens, `stopBit` is mapped so that 0 gives `StopBits.None` and any other value gives `StopBits.One`. A user who picks 2 in the dialog therefore gets one stop bit, and `None` is not a setting a serial port accepts anyway. I'll map 2 to `StopBits.Two` and leave `One` as the fallback. The dialog's stop bit control also needs a minimum of 1 so that 0 can no longer be chosen.

The scan thread is started as a foreground thread, which keeps the process alive after the main window closes. Making it a background thread fixes that without adding any shutdown handshake. On the same exit path, the scan procedure's catch block swallows every exception. The comment I'm adding records my view: on the scan thread, the only thing expected to fail there is `Invoke`, because the window is gone or the thread is stopping, so silence is right. When the procedure runs without `InvokeRequired`, though, an error there is real and should show on `statusBarConnect`. I'll report it only in that case.

In the reconnect branch, `masterTCPClient` is replaced with a new `TcpClient` while the old one is never closed. Each retry leaks a socket. Closing the old client before making the new one fixes this.

Startup reads Timeout, Port, Interval and Delay with `Convert.ToInt16`. A TCP port can go up to 65535, so anything above 32767 overflows, and long intervals or timeouts do the same. The dialog currently caps these fields at `short.MaxValue` to hide the problem. I'd rather read the values with `Convert.ToInt32` and then widen the dialog: the port limit becomes `ushort.MaxValue` and the timing fields become `int.MaxValue`. The fields they are stored in probably hold ints already, but I should check.

Tests should pin down four things. The first is that `scanValueThread.IsBackground` is true after connecting. The second is that a serial connect with stop bit 2 leaves `comPort.StopBits` at `Two`. The third is that a fresh start reads back a saved port above 32767; the test slave's port search should start above that value so the test actually covers it. The fourth is that the existing disconnect flow still shows "Disconnect".